Two read-outs from the TordaNia case services are wrong. The facilities' account by department and kind comes back filtered wrongly: the "finished" flag and the kind (sskj) and repair-category (wxlb) filters don't narrow the list the way they should. Separately, every record's restored tile-paving depth (恢复花砖路面深) shows the cement-paving depth. Budget and account reports are built from these results, so both need to report the right data.

In the facility account query, the call to SubDeviceManageOper.GetCaseOverviewBoxSql_subDevice passes qzdateFrom and qzdateTo and then "1", sskj and wxlb straight after them, followed by three empty strings. The builder probably takes two more parameters between the visa dates and the "1" flag, so every value after qzdateTo sits two places early and lands on the wrong filter. I still need to check the parameter names against the builder's signature. The fix is to insert the two empty strings right after qzdateTo and end the call with one empty string. The count stays the same, so nothing else in the signature changes. I am not adding named arguments or a wrapper, because the other callers use the same positional style and a small correction is easier to review. The mapping bug is a plain copy slip: 恢复花砖路面深 is read from dr["恢复水泥路面深"], and it should read its own column, 恢复花砖路面深.

A test should pin down that the account by department and kind returns only the finished, packed facility orders that match the given kind and repair category, and leaves out orders that don't match. It should also check that the tile-paving depth, when set differently from the cement depth, comes back as its own value.